The purchase register form builds a list of account-group codes for the selected group and all its subgroups, and then totals purchases month by month. The code that does this is hard to follow. The running index is a field called `k`, the code list is a field called `arr`, and the recursive helper is called `add_extra`. None of these names say what they hold or do, and the comments have to explain them. I want names that describe their purpose and comments that use them. The report's output and behaviour must not change.

Today the report method resets two fields before each run. `k` is set to zero and `arr` is given a fresh 500-slot string array. The first slot gets the code of the main group `s1`. The method then queries `mAcGroup` for rows whose `UnderGroup` is `s1`. For each child it writes the code into `arr[k]` and the name into `groupname[k]`, increments `k`, and calls `add_extra` on the child's name. `add_extra` runs the same query one level down and recurses, so the tree is walked depth-first with `k` as a shared cursor. Later, the monthly loop goes from zero to `dtAcGroups.Rows.Count`, skips null entries of `arr`, and sums `PlsTotal` and `PlpTotal` for each code.

Nothing here is broken in a way this task is about. The problem is readability. A single-letter field that lives across two methods and a recursion is easy to confuse with a loop variable. The `for` loop already uses `j`, and `add_extra`'s parameter is also `j`, so there is plenty of room for confusion. `arr` says nothing about what it contains. `add_extra` reads like a leftover helper, not "collect the child groups of this group". The comments spend their words translating these names.

I'll rename `k` to `groupCount`, `arr` to `groupCodes`, and `add_extra` to `AddChildGroups`, which also follows the PascalCase used for methods elsewhere in the class. I'll update the comments that mention the old names: the reset note, the note on the monthly totals, the note on the loop bound, and the summary on the recursive helper. I considered going further, for example replacing the fixed arrays with a list, returning the codes from the recursion instead of mutating fields, or bounding the monthly loop by `groupCount`. Each of those changes behaviour, even if only at the edges. Mixing them into a rename would make the change harder to review. The rename should be mechanical so it can be checked at a glance, and those improvements can be judged on their own.

Because only names change, every comparison, bound and query string has to come out the same. The null check becomes `groupCodes[j] != null`. The loop still runs to `dtAcGroups.Rows.Count`. `SqlText` still wraps the code in the `AcgCode` filter. The existing summary warns that more than 500 codes would overflow the array and that a cycle in `UnderGroup` would recurse without end. Those cautions stay true after the rename and still deserve their own fix. I'll keep them in the summary, reworded with the new names, and leave them to separate work. I'll leave `groupname` as it is; its name is already descriptive enough and renaming it isn't needed here.

Both fields and the helper are private, so every reference should be inside this class. Since the form is a `partial class`, I still need to search the other part, probably the designer file, for any use of `k`, `arr` or `add_extra` before I consider the rename complete. The compiler will catch any reference I miss.

For verification, the useful check is equivalence. Given a fixed `mAcGroup` tree with a main group, several subgroups and nested sub-subgroups, the list of codes collected before and after the rename should match entry for entry and in the same depth-first order. The monthly debit and credit totals in `dgvDetail` should also be identical. A case with a leaf group that has no children, and one with several siblings under the same parent, would show that the shared cursor still advances the same way.